The docking manager's online/offline handling decides what to do with a device error by comparing the exception code against bare numbers. 224 means the device restarted and 160 means a timeout. Nothing in the code says what those numbers stand for, and a typo or renumbering would quietly send a device down the wrong branch. The checks should read by the meaning of each code. Behaviour must not change: a restart or a timeout still logs its own warning and takes the node offline, and every other code is handled as it is now.

There are three places in this view model that catch PconnIoException: the timer's board poll, the timer's per-channel loop, and ProcessAction. Each casts ex.ExceptionCode to int and compares the result with 224 for a device restart and 160 for a timeout. A restart logs MsgDeviceRestartOffline, calls Offline, and clears _inTimer. In the timer paths it also resets _showedOnline and returns. A timeout logs MsgDeviceTimeout and calls Offline. The comments explain the numbers in prose, which is the only place their meaning is written down.

ExceptionCode is already an enum, since the code casts it. The cast to int throws away the type and leaves these literals unchecked. The PconnExceptionCode enum has named members DeviceRestarted and Timeout, and the tests elsewhere now assert against Timeout. So I compare ex.ExceptionCode directly with those members and switch on the enum itself, with case labels that use the names. I could also have added constants holding 224 and 160, as was done for ports and packet sizes in other files. That would keep a second copy of the numbering here, though, while the enum is already the single definition.

Behaviour has to stay identical. That holds only if DeviceRestarted is 224 and Timeout is 160 in the enum. I should look at the enum definition to confirm those values before relying on it. Switching on the enum instead of an int changes nothing for the other arms. Any default branch still catches every other value. The timer paths still take other codes offline as errors, and ProcessAction still keeps the node online for them. The doc comment on ProcessAction and the comment in the timer should name the members instead of the numbers so they stay true.

Nothing beyond these comparisons and comments needs to change in this file. Any other file that still casts ExceptionCode to int should get the same treatment for consistency. I'll search for remaining int comparisons against these codes.

For tests, the box tests already pin down that an unreachable box yields Timeout and that a module mismatch yields ModuleMismatch. A test for this file would ideally make an action inside ProcessAction throw a restart, then a timeout, then some other code. It would check that only the first two take the node offline and that each logs its own message. Whether that is practical depends on how Offline and Logger can be observed, which I still need to look into.